Document designations are handled wrongly by the cons-code helpers. A drawing such as "АБВГ.01.02.010СБ" is reported as a specification because its number is a multiple of ten. Building the production code from a document designation such as "8036.20.823Э3" can leave document parts in the result. A document must never count as a specification, and the production code must drop every document part.

`IsSpecification` parses the string and returns true when `GetNumberOrZero() % 10 == 0` and the code has no "suffixs" key. Further down, `CreateProductionForConsCode` already removes "suffix", so the parser almost certainly stores the document suffix under that name. The "suffixs" test therefore never matches, and any code whose number is a multiple of ten, or that has no number, passes whether or not it carries a suffix. The same method removes "doc_code", but the digit part of a document code is probably stored as "doc_digits". It also checks and removes "ed_code" through `consCode.Ints`, while the other keys go through the code's own `ContainsKey` and `Remove`, so that entry probably survives too.

The fix is to use the real key names and to treat "ed_code" like the other keys. Adding fallbacks for both spellings would only hide the mismatch. A missing number must still count as zero. Tests should check that "АБВГ.01.02.010СБ" is not a specification, that "8036.20.823Э3" yields "8036.00.000", and that "АБВГ.01.02.003СБ.3D" yields "АБВГ.00.00.000".